Since the move to the newer FluentMigrator, our SQLite create-table expression no longer compiles: it overrides convention and validation hooks that the base class no longer has. The table's inline foreign keys must still be checked together with its columns, so that one bad foreign key fails validation of the whole create-table expression rather than slipping through to SQL generation.

Right now SQLiteCreateTableExpression keeps its own ForeignKeys list and overrides ApplyConventions and CollectValidationErrors. Each override calls the base method and then loops over the keys, so key errors end up in the same collection as the table's. The newer FluentMigrator no longer offers these overrides, and the rest of the project is already moving to its dependency-injection style, with the runner, processor and generator taking logger and options arguments. Validation there walks objects through IValidationChildren. So the cleanest fix is to implement that interface explicitly and return the children to validate. I include Columns followed by ForeignKeys. The base CreateTableExpression probably exposes its columns as validation children already, and my explicit reimplementation would replace that, so dropping Columns would quietly stop column validation. I am not keeping a separate hook to apply conventions to the foreign keys. I still need to check how the new version applies conventions to expressions, and whether keys that are not in the base model get them.

One edge case is a null ForeignKeys. Concat would then throw during validation, so I should confirm that the constructor always initializes the list. A test should build an expression with valid columns and one invalid foreign key and assert that validation fails for the whole expression. A second test should assert that an expression with an invalid column and no keys still fails, which pins down that columns are still covered.